The default policy list built by ConfigurationFactory is hard to follow. Each default policy stores its values in a dictionary under a property called Settings, and the helper that fills it names its number limitMb. That makes the value read like a size limit in megabytes, but it is really the minimum length a user's justification must have. The same naming problem runs through the policy plugins and the startup code. The defaults should read as what they are: per-policy parameters whose first entry is a minimum justification length. Values and behaviour must stay exactly as they are.

Today ConfigurationFactory builds eight default policies. Each has an Id taken from the string table, starts with Mode set to PolicyMode.Disabled, and gets a dictionary assigned to Settings. Seven of them use CreateSettings with a number: 20, 10, 10, 15, 15, 15, 15. The eighth uses CreateListSettings. The clone helper copies Id and Mode and builds a new Dictionary from source.Settings. CreateSettings stores its int argument under the first key, a fixed string under the second, and true under the third. The argument is called limitMb, but the policies all end in a RequireJustification alert, so the number is the minimum justification length, not a size.

The real cause is naming. The policy model's dictionary property is being renamed from Settings to Parameters, probably because "settings" collides with what used to be called CacheSettings, which is becoming PolicyDetection in the plugins. So this file has to follow: every initializer and the clone switch to Parameters, and the clone still makes a new dictionary, so copies stay separate from the defaults. I am renaming limitMb to minJustificationLength rather than adding a typed wrapper or constants. A wrapper would change the dictionary shape that other code reads by key, and the goal is a rename with no change in behaviour. The doc comment already says the number is stored as a plain int under the first key, so that stays true.

Other files are changing along with this one: the plugins' Signature and Fingerprint become DisplayName and Description, the CacheSettings type becomes PolicyDetection, and IPolicyProvider becomes ILocalizationService in the startup class. Anything else that reads .Settings on a policy still needs a look, including serialization, where a renamed property could change the stored key names. A test should check that the defaults keep their count, Ids, disabled Mode and first-key values, and that a clone's Parameters is a separate dictionary with the same contents.